The show tests for our NGUI layer have grown heavy. Several cases (tween delay and loop timing, time-scale and easing, ping-pong with reverse and reset, and event-delegate parameter and one-shot handling) each stand up their own objects and timing. The other NGUI and keypoint suites are being trimmed the same way, and the show suite should now hold only the cases it is meant to guard. One guarantee must not be lost in the trim: a scale tween that is reused with new values holds still while the game's time scale is zero, and only moves once time runs again.

The show suite currently has a separate test for almost every corner of tweening. One checks that a fade waits out its delay and fires its finished callback exactly once. One checks that `TweenScale.Begin` keeps advancing at a time scale of zero while a move made by `NGUIMethod.MoveGameObject` does not, and that EaseIn bends the curve. One drives a ping-pong colour fade and a rotation through `PlayReverse` and `ResetToBeginning`. A fourth, which is not about tweens at all, pushes an `EventDelegate` through parameter binding, one-shot removal and a destroyed target, using a small `Receiver` behaviour that exists only for that test. Each test builds its own widgets and steps its own seconds, so the suite is slow to read and slow to run.

The rule tests and the keypoint tests are being cut back the same way in this pass, so the show suite should be reduced to what it is meant to guard. I am dropping the four tests above. Once the event-delegate test is gone, nothing else in the file uses `Receiver`, so that nested class goes with it. I need to check whether the `List<>` import is still used elsewhere in the file, probably by the animation helper at the bottom, before I touch any using directives.

Of everything in those tests, the time-scale behaviour is the one I want to keep. Losing it would cost the most, because a tween that ignores `Time.timeScale` keeps running while the game is paused, and that is easy to break without noticing. I would rather not keep the whole time-scale test just for that. `ReusedTweenRestartsFromNewValuesAndRemoveTweenStopsIt` already sets up a scale tween through `NGUIMethod.ScaleGameObject`, lets it finish at 2, and then reuses it toward 4. That moment, right after the reuse, is a good place to pause. I assert the scale is 2, set `Time.timeScale` to 0, run 30 frames with `Player.Frames`, restore the time scale to 1, and assert the scale is still exactly 2. After that the existing half-second step must still land between 2.9 and 3.1. That range shows the paused frames consumed none of the tween's time, because the tween still reaches its midpoint after another half second of real time.

This also covers a nastier case than the old test did. The tween here has just been restarted from new values, so the check proves that a reused tween respects the time scale and does not briefly run on unscaled time. What I give up is coverage of the opposite case, where `TweenScale.Begin` deliberately ignores the time scale. If that contrast still matters, it has to be tested somewhere else.

One thing to watch: the test sets a global time scale. If an assertion fails between setting the scale to 0 and restoring it, the value stays 0 for whatever runs next. I still need to confirm that `NguiWorld` resets `Time.timeScale` between tests. If it does not, the restore should sit somewhere a failure cannot skip it.

The rest of the reused-tween test stays as it is. It still checks that `ScaleGameObject` hands back the same component instead of adding a second one. It still checks that removing the tween freezes the scale at its held value and leaves no `TweenScale` on the object. With the paused frames added, the one test now pins reuse, pausing and removal together, which is what this suite should promise after the trim.